Every error report sent through ClassErreur.Erreur carries the company name followed by a fixed "603", whatever build actually threw the exception. When the application is updated, the logs keep saying 603. That makes it hard to tell which release a customer is running when we read their error traces. Reports should carry the real current version of the application.

In this caisse.controle file, each catch block passes ex.ToString() and the string Class_societe._nom_courant + " " + 603 to ClassErreur.Erreur. Most places use the literal as an integer, and at least one other file quotes it as "603". The number is a version tag that was typed in by hand and never updated. The cause is plain duplication: dozens of catch blocks across caisse, clients, depot, divers and the other namespaces each hold their own copy. Changing the number to a newer literal would only repeat the same mistake at the next release.

I'll point every call at Program.maj, so the version is defined in one place and the error text follows it. I still need to check that Program.maj is a static member reachable from all these namespaces. Its type probably doesn't matter, because it is concatenated into a string either way. I also need to check that it holds the same value the application shows elsewhere. The swap is mechanical and leaves the rest of each catch block alone, but I have to cover every file, including the one that used the quoted "603", and grep afterwards for any leftover 603. A useful test triggers an error in one of these handlers and asserts that the second argument ends with Program.maj's value rather than 603.